Several places in the level code still use placeholder local names that say nothing about what they hold. In the follow-the-vehicle level, the radar component on the followed car is held in a variable named after its type with an odd leading "mR" prefix. The two colour-zone thresholds for the follow indicator's bar are named changeValue and changeValue2. Readers have to work out which threshold is which from the arithmetic. I want these names to describe their roles, with behaviour left exactly as it is, so the setup code for the follow level is easier to read and maintain.

In the setup for the followed vehicle, the code reuses an MRObjectDetectedOnRadar component if the car already has one and adds one if not. It then sets objectType to Radar3DObjectType.TARGET and turns on alwaysShowOnRadar and updateRadarPosition. The local holding that component is named mRObjectDetectedOnRadar, which just echoes the type with an unclear lowercase prefix. The name I want says what the component is for, so I'll call it radarMarker. This only renames the local. The GetComponent / AddComponent fallback and the three field assignments stay exactly as they are.

Further down, the warning distances are mapped onto the bar's 0 to 1 range. The first value is computed from minDistanceWarning and goes into colorZones[0]. The second is computed from maxDistanceWarning and goes into colorZones[1]. The existing comment works this through with the defaults: 0.2 and 0.6. Calling these changeValue and changeValue2 hides that pairing. Naming them minWarningChangeValue and maxWarningChangeValue ties each one to its source distance and makes it obvious which zone gets which. I considered inlining the expressions straight into the colorZones assignments, but that would make those lines long. The named locals also line up well with the explanatory comment. I'm leaving the divide-by-(maxDistance − minDistance) precondition alone. The comment already documents it, and fixing it would be a behaviour change outside this cleanup.

This goes together with similar renames in other level and waypoint files. Apart from parameter names, only the public method SetTextBasedOnTime changes, renamed to GetTextBasedOnTime, so its call sites outside that file may need updating. There is no new behaviour to test. The existing follow-level behaviour should be the check: the followed car shows up on the radar as a target, and the bar's colour zones change at the same ratios as before (0.2 and 0.6 with the defaults). A compile and a quick play of a follow level should confirm nothing shifted.